If I start a claim verification and then switch to another workspace before it finishes, the run keeps going and its results land in the workspace I switched to. The supporting and refuting lists, the verdict text, the claim history and the saved verification results all end up there. Loading a workspace's saved results has a similar race. The opposing search query is also mangled: every "not" inside a word is stripped, so "another" becomes "aher". A run should affect only the workspace it started in. The opposing query should drop only the word "not" and turn "cannot" into "can".

Right now VerifyClaim reads `_currentWorkspace` again after every await. It does this for fetching papers, saving seeded papers, reloading the library, and finally for writing `ClaimHistoryJson` and `LastVerificationResultsJson` and calling `UpdateWorkspaceAsync`. If the user selects another workspace while the searches or the Ollama calls are pending, the rest of the run works against the new selection. Its verdicts go into `SupportingPapers`/`RefutingPapers`, `VerificationResult` is overwritten, and the serialized history and results are saved into a workspace that never asked for them. The code that restores saved results has the same problem. It awaits `GetPapersForWorkspaceAsync` and then fills the lists, even if a different workspace has been selected in the meantime.

My fix is to capture the workspace in a local when the run starts and use it for every repository call. After each await that hands control back to the UI, I compare it to `_currentWorkspace` and return if they differ. Those awaits are the initial paper fetch, the two parallel searches, the post-seed reload, each per-paper `GenerateAsync`, and the synthesis call. Once the run returns early it shows nothing and saves no history or results, not even to the workspace it started in. That seems right to me: a half-switched UI should not get a partial history written behind it. I could thread a CancellationToken through the search, AI and repository services instead. That would touch every service signature. The captured-reference check is local to this view model and matches how the workspace is already passed around. The restore path needs only one check, placed right after its paper fetch.

I leave the seeding loop without a check between individual saves. Those saves use the captured workspace's Id, so the papers still go into the workspace the run belongs to, and the reload after the loop catches the switch. In the catch block, the error notification and the log entry should still happen. But `VerificationResult` should only be set to the error text if the run's workspace is still selected, or it would overwrite the new workspace's display. Whatever resets `IsVerifying` probably sits in a finally block, which an early return still runs. I need to check that.

The negation rewrite is a separate bug. `ClaimInput.Replace("not", "", OrdinalIgnoreCase)` removes the letters anywhere, so "another", "note" or "notable" get corrupted, and the Contains test also fires on them. I am switching to a case-insensitive regex that matches the whole word "not", optionally preceded by "can" in the same word. Replacing with the captured group turns "cannot" into "can" and removes a bare "not", keeping the surrounding spaces as before. If nothing matches, the query stays "lack of <claim>". So a claim that only contains "another" now falls into the "lack of" branch, which is the intended behaviour. I need a `System.Text.RegularExpressions` using for this.

I also update the comments to describe the new behaviour: which workspace a run belongs to, and which words the opposing query strips.

A test should hold the AI and agent behind a gate. It should start a verification in one workspace, select a second one, then open the gate and await the run. It should assert that `SupportingPapers` and `ChatHistory` are empty and that the second workspace's stored `ClaimHistoryJson` and `LastVerificationResultsJson` are still empty strings. The synthesis view model can go through the same scenario in that test, since it probably gets the matching guard. Cases for the regex, with "another", "cannot" and mixed case, would also be useful.